A validation rule's "has a value" check ignores billing-code ranges (plages de codes de facturation). A rule whose only configured criterion is such a range is therefore treated as empty and is probably not serialized or recognized. Ranges should count like any other criterion.

The aggregate check in this rule class builds `hasValue` by OR-ing a long chain of `ShouldSerializeXxx()` calls: contexte elements, restrictive billing codes, age periods per code, sectors, masks, measurable elements, `ShouldSerializeGroupesCodeFacturation()`, mixed situation, and so on. Billing-code ranges have their own `ShouldSerializePlagesCodeFacturation()`, which probably means the serializer already handles them as a property. But they are missing from this chain. A rule that defines only ranges reports no value, and whatever consults this check will probably drop or skip it.

The smallest fix is to add `ShouldSerializePlagesCodeFacturation()` to the OR chain next to the groups check. That keeps the method consistent with how every other criterion is counted, rather than adding a separate special case. I still need to confirm that `ShouldSerializePlagesCodeFacturation` returns false for null or empty collections. A test should show that a rule with only ranges set reports a value, and that a rule with an empty range collection still reports none.